The download manager's size request keeps its HTTP connection open after it has read the headers, because the response is never closed. That wastes a connection for every download and can starve the per-host connection limit. Only the body's connection should stay open while a file downloads. The test server also needs a way for tests to confirm this.

In the download manager, the size-determination step reads Content-Length and the response URI. It then calls CreateClient and leaves the response alive. Its body is never read, so the underlying connection stays held until garbage collection or a timeout. The fix there is to close the response once the headers are taken, and to pass the stored AuthenticatedFileUrl into CreateClient instead of reading the response after it is closed. To pin this down in a test, I want to assert that once bytes are flowing, the server sees exactly one open connection.

FileServer has nothing to count with today. I'm adding a public Open field, incremented with Interlocked when Serve starts and decremented in a finally block, so every exit path is covered. It is a field, not a property, because Interlocked needs a ref. There is a catch: with StallAt, Serve blocks in Gate.Wait() forever, even if the client goes away. A connection the client has dropped would still count as open, and the thread would hang. So I'm replacing the wait with Gate.Wait(20) in a loop. Each time round, it polls the socket for read, and readable with Available == 0 means the peer has closed, so it returns. The comment on the class needs updating to describe the early exit and what Open means. The test should pump until Open == 1, not read it once, because the size request's connection may take a moment to be torn down on the server side.